When a job is created from a template, some dates from the source job do not come across reliably. SamplePrepSizeDate and LoadingStartDate can arrive wrong or fail to copy when the service thread runs under a day-first culture such as en-GB. Ambiguous dates like 2 March can come back as 3 February. The copied job should carry the same sample-prep sizing and loading dates, with the time of day kept, whatever the server's regional settings. Without this, schedules and reports on template-created jobs are quietly wrong.

The job XML builder sends most base dates, such as DateFinished and PrepFinishedDate, through Global.ConvertDateTimeToXMLString. Four values are plain concatenations instead: SamplePrepSizeDate, LoadingStartDate, LoadingFinishDate and TurnAroundTime. Their text uses DateTime's default ToString, so it follows the current culture of the service thread. The template copy probably goes through this XML and reads it back. Under en-GB, 2 March 2026 is written day-first, and a reader expecting a fixed format either misreads it with day and month swapped or rejects it.

The fix is to send these four fields through the same ConvertDateTimeToXMLString the neighbouring dates already use. I don't want to change the reader to guess the culture, or to pin the thread culture inside the service. Both would leave the writer inconsistent and hide the problem for other consumers of the XML. I'll also rewrite the comments that describe the old culture-dependent behaviour. The numeric fields, such as AnalysisTonnage, also use culture ToString. That is a separate concern that still needs a look, but it is not part of this date fix.

The test should insert a source job with SamplePrepSizeDate and LoadingStartDate set to 2 March 2026 at 14:05:09. Both day and month are 12 or less, so a swap gives a valid but wrong date rather than an error, and the seconds show whether time of day survives. The test runs CreateJobFromTemplate with CurrentCulture set to en-GB and restores the original culture in a finally block so other tests are unaffected. It then asserts that both dates match exactly on the created job. LoadingFinishDate and TurnAroundTime get the same treatment in the writer but aren't pinned by this test.